In the comments web part, GetCommentsList stores SPContext.Current.Web in a variable called `site`, even though it holds an SPWeb and not an SPSite. The name misleads anyone reading or extending the list-lookup logic. The variable should be named for what it holds.

GetCommentsList takes the current web from SPContext, enumerates its Lists, skips hidden ones, and keeps lists whose content types have the fixed commented content type id as their direct parent. The local holding that web is named `site`. In SharePoint's object model a site is an SPSite, a site collection, and a web is an SPWeb. The name therefore suggests the lookup spans the whole collection, when it only covers the lists of the current web. That could lead someone to wrongly expect lists from subwebs to appear.

I'm renaming it to `web` and changing its one use in the Lists query. The filtering stays as it is. This is part of a wider cleanup of names, regions and comments across the web parts. Behaviour does not change, so a test would only confirm that the same lists are returned.